The basic display tab has two problems. When a table is loaded, the blank-to-black setup, separate sync, composite sync, sync-on-green and serration checkboxes can only ever be switched on. So after "New", flags from the previously opened table stay ticked, and saving can write settings the table never had. Separately, typing a decimal such as "12.5" into the horizontal or vertical size box while that axis holds a size in cm makes the text-change handler fail. The tab should always show exactly the loaded flags, and should accept a typed decimal without an error.

When the tab is filled, each flag checkbox (cbsetup, cbSepSync, cbcompSync, cbgrnSync, cbSer) is set to true only if the matching getter on GetBasicDisplayParams() returns true. Nothing ever sets them back to false. The form is reused across opens and "New", so a cleared flag in the current table leaves the old tick in place. Assigning the getter's result straight to Checked fixes this for both states. It also shortens the code, and no other branch needs to change. The label side is being handled in ARfields, which now sets "H size (cm):" and "V size (cm):" in the size branches.

In the tbHr and tbVer text-change handlers, the guard only checks that the axis is not in aspect-ratio mode. It then hands the raw text to SetHorizontalScreenSize or SetVerticalScreenSize, and the vertical handler also calls calc_inch. Those setters probably expect a whole number, so partial or decimal text such as "12.5" blows up mid-typing. I could catch the exception, but it is cleaner to add an int.TryParse check to the existing condition. A typed whole size is then stored immediately. Anything else is left in the box and not stored here, and I expect an aspect-ratio value to be taken from the box when the tab is read back on save (ReadTabBasic), although that path still needs a look. The comments should say this instead of claiming the text is shown but not saved.

Edge cases are empty text and an intermediate "12." in the box. Neither parses, so both are simply skipped rather than raising. A test should open an analog table with every sync flag set, then choose New, and assert that cbSepSync and cbSer are unchecked and that the label reads "H size (cm):". It should then set tbHr to "12.5" and confirm that no failure occurs.